Two problems in the camera wrapper. First, reading frames with ReadFrames and stopping early (for example with First()) never hands the current frame buffer back to the camera. After a couple of early stops the buffers are used up and later reads find no frames. Second, auto-focus is only attached after power-on if something has subscribed to PowerOnComplete. Code that does not listen for that event ends up with auto-focus silently never attached. Frames should always be returned however the enumeration ends, and auto-focus should attach whether or not anyone listens for power-on.

ReadFrames is an iterator that loops on observer.NextFrameBuffer. It yields GetFrameBufferData for each buffer and calls ReleaseFrameBuffer only after the yield returns control, which happens only when the caller asks for the next item. The existing comment admits that breaking out early leaves the current buffer unreleased. A caller using First() or Take(n) therefore holds a buffer forever. I will wrap the yield in try/finally. Disposing the enumerator, which foreach and LINQ do on an early exit, runs the finally block, so ReleaseFrameBuffer runs on both paths. The contract now also covers stopping: the returned pointer must not be used once the caller moves on or stops. A manual enumerator that is never disposed still leaks, which is worth keeping in mind.

In the observer callback, the EPowerOnComplete case is gated on PowerOnComplete != null. That gate exists because events only read their result from the observer when someone subscribed. Attaching auto-focus is nested inside that gate, so without a subscriber GetPowerOnComplete is never called and autoFocus is never attached. I could move the attachment out on its own, but it needs the error code from GetPowerOnComplete. So I will widen the outer condition to include autoFocus != null and guard the event raise separately. The rest stays as it is: attach only when error is 0, and if the observer rejects it, null out autoFocus so SupportsAutoFocus turns false. The class summary should then say that power-on reads its result for auto-focus too.

For the test, start video capture, call ReadFrames().First() twice, wait, and check that a full read still returns at least one frame. The test comment says both buffers should fill again. Testing auto-focus without a PowerOnComplete subscriber would be good too, but that probably depends on the hardware.